The generated controllers in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated pull in many using directives for namespaces they no longer reference. This creates compiler and IDE noise and hides real dependencies. It also couples the tendering MVC layer to assemblies such as Archive encoders, Marketplace supplier applications and BI filters. The directives that are not needed should go, with behaviour left unchanged and the build still passing.

This controller file imports Fenlalio.BI.MvcLib.Filters, AlneDex.Archive.Client.Encoders, AlneDex.BLTemplate.Common.Entities.ProcecurementProcedure, AlneDex.Mvc.Marketplace.SupplierApplications and AlneDex.Mvc.Marketplace.Common.Entities. As far as I can tell, none of their types are used in the body. I am treating this as pure hygiene. The other generated controllers in the same namespace have the same kind of stale imports, for example the DocumentsManager, BusinessItemLibrary and DataSheetManager sub-namespaces and a set of type aliases like media and param. So I am cleaning them all in one pass rather than file by file.

The real risk is extension methods and attributes. A using can look unused and still provide an extension method or an attribute type that only resolves through it. For each removal I rely on the compiler rather than on guessing from names. I am not reordering or reformatting the remaining mixed-indentation lines, to keep the edit small. There is nothing new to unit test. The check is that the solution builds cleanly with no new errors, and that existing tendering controller tests still pass.